Heavy-chain reads that end before the J gene's tryptophan codon, whether cut short just after the V's cysteine or padded with junk, do not parse cleanly into a summary. Such reads should still report their V gene and come back with an empty CDR3, so truncated reads can be summarised.

Today the parser reads `jScores.TopItem` without checking it. When a read stops right after the V's cysteine codon, no J candidate may survive the purge, and the code dereferences a null top item. When a J hit does exist but its alignment stops short of the tryptophan, the code only checks that `JInvStart` is present in the feature dictionary. It then uses that value as the J start position even if it lies outside the aligned index range. Separately, when no V coverage extends past the cut, the first default score is seeded with the constant Q1. Every later slot gets the comparer's background score, so I will take the first slot from `comparer.DefaultQueryScore` at the first base after the cut as well.

I will return early with empty D scores and an empty CDR3 when there is no J candidate. This mirrors the existing no-V path, and I prefer it to inventing a J position. For the partial-J case I will require `JInvStart` to fall within zero and `Index.Length`, so the existing fallback to the last aligned column, which reports no CDR3, takes over. The test cuts s1 twelve bases after the cysteine codon and also appends twenty As after the cysteine codon. For both reads it should check that the summary names IGHV1-2*01 and has an empty CDR3.